Touchpad scrolling does nothing on the slim scroll bar and the scrolling lists. A touchpad sends wheel steps smaller than a full notch of 120, and these are dropped entirely today. Each small step should scroll its proportional share of a notch, so touchpad users can scroll.

In SlimScrollBar, OnMouseWheel computes e.Delta / 120 * Math.Max(1, page / 8). Integer division runs first, so any delta whose magnitude is under 120 becomes zero and the bar never moves. The chat feed, PlayerList and the row list use the same divide-then-multiply pattern, each with its own step (60 px, 3 units, 76 px), and the PlayerList and row list comments even admit that small deltas truncate to no scroll. The cleanest fix is to multiply before dividing: e.Delta * step / 120. Whole notches give exactly the same result as before, and partial steps give their share. Deltas and steps are small, so the product cannot overflow an int. C# division truncates toward zero, which treats up and down alike. A step whose product is still under 120 will still do nothing. Carrying the remainder between events would fix that, but it adds state to every control for little gain, so I leave it out.

I apply the same reordering in each wheel handler and update their comments. A test should drive OnMouseWheel through reflection with a delta of -40. After feed.Bar.SetRange(1000, 160, 500), one wheel event on the feed should reach 520, which is 40 * 60 / 120 = 20 added. A second event on the bar itself should add 40 * (160 / 8) / 120, which truncates to 6, for 526. That checks both the share and the truncation. Checking against 500 also assumes that the third argument of SetRange is the starting value, which is worth confirming.